When there are more type-0 gifts than gift-row slots, only the gift at exactly the slot count falls back to the regular row. Every later one still tries to fill a gift slot that doesn't exist. Every overflow gift should fall back to the regular row so the UI update doesn't break.

The slot-update loop sends a type-0 gift to the gift row only when `i != itemSlotsGiff.Count`. That handles the single position equal to the count: with count 4, i = 4 goes to itemSlots[4], as the comment says. For i = 5 and above the inequality is true again, so the gift branch runs. It indexes past the end of itemSlotsGiff and builds a name like "SlotRolGiff_06", which probably has no matching child under spineSelectSlot and no matching fill bar. The likely result is an out-of-range error or a slot that never updates. Changing the test to `i < itemSlotsGiff.Count` makes the gift row cover exactly the valid indices and sends every overflow position to the regular row. That keeps the existing fallback idea instead of inventing a new one such as clamping or skipping gifts. I'll reword the comment to say "not below" the count.

Behaviour for i below the count, for i equal to the count, and for gifts whose type is not 0 stays the same. What I still need to check is whether itemSlots is long enough for the larger i values that now reach it. A test should use count 4 and confirm three things: type-0 gifts at 0–3 fill the gift row, those at 4, 5 and 6 fill itemSlots at the same index, and gifts of other types are unaffected.